AI riders never show up in a race. Creating one from its template returns nothing, and every behaviour hook of the AI motorcycle is empty. So a level gets no opponents to chase, overtake or fight, and nothing on the AI side responds to being hit. Racing against AI needs to work. An AI rider should be built from its template and placed on the map. It should keep pace with the player, steer around obstacles, and attack at its template's rate. After taking enough hits it should go after its attacker. Its rank badge, emoji and revenge marker should display correctly.

Right now `MotorcycleAI.Create` returns null. `InitAI`, `Init`, `LateUpdate`, `OnRankChanged` and `BeAttacked` do nothing. `BoxCast` clears its out parameter and returns false. The three FSM callbacks and the emoji and revenge methods are also empty. Because `Init` never calls `base.Init`, an AI never gets HP, never gets parented to the map and is never registered through `AddPlayer`. Whatever the level controller spawns from an `AITemplate` therefore never exists.

`Create` should instantiate the prefab found at `template.motor.prefabPath`, name it after `template.key`, add the component, and run `InitAI` before `Init`. The order matters. `base.Init` reads `attribute.maxHP`, which only exists after `SetMotor`. The FSM also has to be built before `Init` switches it to "running". `InitAI` copies the template's tuning into the fields: pursuit distance and width, the speed/idling/sprint scales, waiting distance and radar cast distance. It builds the two layer masks. Forward casts look only at obstacles, while sideways casts also include motors so that a turning rider does not steer into another one. It also caches the "rank", "emoji" and "revenge" children. I still need to check that every AI prefab has those children, and that their materials expose `_Rank` and `_Happy`.

I'm using the existing `LiteFSM` with three states rather than putting branching inside `LateUpdate`, because the callbacks already exist. In "running", a forward box cast that hits an obstacle switches the state to "turning". The turn direction is chosen away from the side the obstacle's center is on. If no obstacle is ahead, the rider follows a target. The target is `fightAI` while the rider is out for revenge, and otherwise the host, which is probably the player's motorcycle as exposed on the base or the map. The rider sprints when it trails within pursuit distance, with its x clamped to the pursuit width. It idles when it leads by more than the waiting distance. When close, it matches x, but only until it passes `mMaxPursuitPos`. "Turning" steps `targetX` two units sideways and reverses direction if the side is blocked or the rider has reached `kHalfRoadWidth`. Once nothing is ahead, it moves to "aligning". "Aligning" holds x for 0.5s and then returns to "running". The FSM should only tick while playing and not fallen, and it runs before `base.LateUpdate` so that `targetX` and `speedFactor` are up to date when the base moves the bike.

`BoxCast` should start the box just ahead of the rider in the cast direction and raised by the box's height. It uses `mBoxCastSize`, `mBoxCastDistance` and the given mask. Starting the box offset from the rider keeps the cast from hitting its own collider.

Revenge state lives in `mCanBeatback` and `mBeAttackTimes`. In `BeAttacked`, I call the base first so HP and `fightAI` get updated, show a sad emoji and count the hit. When the count reaches `hurtToBeatBack`, the rider marks revenge and stops being eligible again. Overriding `WantAttack` closes the loop. The first attack on the revenge target always happens, resets the counter, clears the mark and shows a happy emoji. Any other attack is a roll against `attackPossibility`. The emoji uses DOTween: it kills any running tween, scales in over 0.2s, and after a 1.5s delay scales out and deactivates. Killing first keeps rapid hits from leaving a tween that hides the emoji too early. The file needs the DG.Tweening using directive, and I also want an `aiState` accessor so tests can read the state.

Tests should check the following. `Create` returns a registered AI named after its key, with full HP and in state "running". An obstacle ahead moves it to "turning", then to "aligning" once the path is clear, and back to "running" after 0.5s. No state ticks while the rider is fallen. After `hurtToBeatBack` hits the revenge marker shows, and the next attack on the aggressor always fires and clears the marker. An `attackPossibility` of 0 never attacks anyone else, and 100 always does.